When a SettingsFlag saves its settings, the plugin metadata field is not among the fields it stores. That field is currently produced only as a string item. The plugin metadata should also be written as one of the stored settings fields, under its existing name, so saved settings include it.

PluginMetadataProvider is exported and implements IStringSource. It builds the metadata entry with CreateMetadataItem from a spec and reports "pluginMetadata" as its ItemName. Nothing links it to the settings-field mechanism, so whatever collects fields for a SettingsFlag never finds it. The simplest fix is to have the same class also implement ISettingsFieldProvider. FieldName returns ItemName and CreateField calls CreateMetadataItem, so the name and content cannot drift apart from the string-source path. I'm using explicit interface implementations to keep the public surface of the class unchanged. I'd rather do this than write a separate provider class that repeats the gathering logic.

CreateField takes an AcousticModel. CreateMetadataItem seems to work from a SystemSpec (GatherPluginInfo takes one), so I still need to check that an AcousticModel is accepted there. The collector of ISettingsFieldProvider exports probably needs a look to confirm it discovers this export. A test should check that a stored SettingsFlag contains a "pluginMetadata" field equal to what CreateMetadataItem produces.